When a command is ambiguous, the system lists the matches and asks for a number or a new command. Picking a match by number runs it but loses the parameters that were typed: "li m <conference>" then "3" does not show that conference's members. Alias expansion has a similar flaw, because it drops every copy of the command text from the alias content, not just the leading one. Both should keep exactly what the user or alias supplied.

In the ambiguous-match loop, the prompt's answer goes straight into str. When the answer is a valid number, the picked command is then handled with str holding only that number (for example "3"), so the original arguments are gone. I'll read the answer into its own local, answer. I'll check it for empty (which still throws ParseCommandNotFoundException) and convert it with Convert.ToInt32. Only when no number is picked, meaning the text is not a number or it is out of range (the empty catch falls through), do I copy answer into str so the loop parses it as a new command. I need to check that the in-range branch leaves the loop before that assignment. If it does, str still holds the typed line and its parameters. A test should send "li m <name>", wait for "nytt kommando: ", answer "3" and expect "Mötet <name> har".

For aliases, args comes from Replace, which removes the command text everywhere in alias.content, including inside the arguments. Taking the Substring after the command's length removes only the prefix. This assumes the content really starts with that command. That probably holds where the match is made, but I should confirm it, because a shorter content would throw.